Justified paragraphs in PDF output do not line up, especially under Mono. The space between the first two words of a justified line is missing or too narrow, and the other gaps are wider to make up for it. Word positions also drift, because the widths used to lay out a line are not the widths PDFsharp draws with: Mono's GDI+ rounds glyph widths. We want every gap on a justified line to be equal, the last word to end at the right edge, and text measurement to match what lands in the PDF, so Mono output looks like Windows output.

When a justified line is flushed, the code sets `count = buffer.Count - 2`. It measures the words joined with no spaces, and the free width left over is presumably divided by `count` to give `slack`. After each word is drawn, the next x is `startingX` plus the measured width of `text2` plus `j * slack`. A line of n words has n − 1 gaps, so `count` is one short. The offset is also off by one: after word j has been drawn, the next word sits past j + 1 gaps, not j. The two mistakes roughly cancel at the right edge, so the line looks justified overall, but the first gap comes out as zero and the others are stretched. I'm fixing both: `count` becomes `buffer.Count - 1` and the offset becomes `(j + 1) * slack`. With a single-word buffer, `count` becomes 0. I need to check how `slack` is computed and guarded there, so that nothing divides by zero or ends up with a non-finite x.

The second problem is measurement. `MeasureStringF` relies only on GDI+ `MeasureString` from the measuring graphics, which uses hinted, rounded widths on Mono, while PDFsharp draws with unhinted widths. I'll set `TextRenderingHint.AntiAlias` on the measuring graphics when it is created. I'll also measure the same text with the PDFsharp graphics, using `ToXFont(ConvertFontToWorldUnits(font))`. I don't replace the GDI measurement outright, because PDFsharp's measurement doesn't wrap, and the height still has to come from the GDI call that wraps at `width`. So when the PDF width fits within `width`, I return that width with the GDI height. Otherwise I keep the GDI size, so wrapped text behaves as before.

Tests should pin down three things. On a justified line, all gaps are equal, including the first one. The last word ends at the rectangle's right edge. And for text that fits, `MeasureStringF` returns the PDFsharp width.